A zone whose reinforcement step is missing or zero is currently not rejected with a clear reason. It should fail on its own with a red marker that names the step problem, while the remaining zones are still placed. The shared test data should cover such a zone.

Today the placement service checks only that the family type exists before it builds reinforcement. It never looks at the zone's SelectedStepMm, so a zero or missing step is not caught with a clear message. I am adding a guard that throws an InvalidOperationException naming the zone and its step. The existing failure path should then turn that into a red FilledRegion whose comment carries the reason. I prefer this to a separate hand-built fixture like the one in AZoneThatFails_GetsARedRegionWithItsReason, which I am dropping. The shared loaded document should exercise the case end to end. Generation tests then assert that exactly one red region appears, containing "шаг" in one test and "Zone=As2-3" in the other, and that the other zones are still placed one by one after the batch fails.

Putting that zone into the shared fixture changes counts in this file's tests. The load log now reports "зон=8" instead of "зон=7", which is probably the one extra zone. After the preview is moved and applied, the zones preview shows 32 element ids instead of 28, which fits four detail curves per zone. The layer count stays at 3. The first corner check on As1-1 should hold as long as the new zone sorts after it, and I need to confirm that ordering.